Interface setters on the CAD data classes are supposed to reject writes made outside a command scope by throwing NoTransactionException. The guard never fires, though. A missing context causes a null reference error, and a missing CommandScope lets the write go through. Writes outside a scope must be refused consistently.

Each explicit-interface setter, such as the ones forwarding to AgencyId and UnitId here, begins with a guard. That guard tests CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null. With &&, the right side is evaluated only when the context is null, and then dereferencing it throws NullReferenceException. When the context exists, the whole condition is false, so a null CommandScope never blocks anything. The intent is plainly "no context or no scope", which is ||. With short-circuit evaluation, || also stops before it dereferences a null context. I am keeping the guard inline rather than pulling it into a helper, because the same pattern is repeated across many generated-looking data classes and a one-operator fix keeps each change minimal.

The identical guard appears in other data classes and must be fixed everywhere. I'll search the project for the pattern so none are missed. Tests should pin three cases: a null context throws NoTransactionException rather than NullReferenceException, a present context with a null CommandScope throws NoTransactionException, and an active scope lets the setter update both the public property and the interface copy.